The crosshair never changes during play. It should turn red and grow while the gun's aim is on an enemy, then go back to black and normal size once the aim leaves it. Today only something that raises the on-sight event by hand can make the HUD react.

Right now RayGun spawns a bullet and then casts a ray from RaycastOrigin. The ray counts hits only within 100 units and on the mask layers. The hit result goes straight into the if and is used only to draw a debug line and pick where the bullet flies, so nothing else ever learns whether an enemy is under the aim. The HUD probably already listens to an isEnemyOnSight-style event and sets the crosshair colour and scale. Nothing in gameplay raises that event. I'll keep the raycast result in a local bool, raise AceEvents.isEnemyOnSight with it, and then branch on the same bool. That costs no second raycast, and the range and mask stay exactly as the bullet uses them.

I must send false as well as true, or the crosshair stays red after the enemy passes. The delegate can have no subscribers, so I'll null-check it before calling. There is no useful payload yet, so the second argument is null. I still need to check that the HUD subscribes to this same event. A test should drive the player toward an enemy and assert the crosshair is red at scale 0.8 while it is in sight. Once the player is past the enemy, it should be back to black at scale 0.6.